Scene simulation misbehaves in two ways. It can send the same scene again before that scene's send completes. When the target is a broadcast device, it also carries on past the start command. Simulation should send each scene exactly once. For broadcast devices it should stop after the start instruction.

The timer-driven loop guards against duplicate sends with `Index != LastIndex`. The comment says `Index` only advances in the send callback. In StartSimulate, however, `LastIndex` starts at -1 and is never updated. The guard therefore never blocks anything: on every tick while a send is pending, the same scene is sent again and the label is rewritten. The fix is to assign `LastIndex = Index` as soon as a scene is about to be sent. Until the callback bumps `Index`, the check then fails and that scene is skipped. I'll update the comment to match. A test should confirm that several ticks before the callback produce one send per scene.

For broadcast devices, `SendSceneSimulateSceneNumber(ListItem.Count)` is still worth sending. Per-scene sending, though, probably relies on callbacks that a broadcast target won't deliver, so it would stall or loop. Returning right after the start instruction when `dmxRdmDeviceParameter.IsBroadcastDevice()` is true is the simplest option. It also skips the `PercentTotalTime` setup for that case. I still need to check whether that leaves any progress UI or timer half-started.